The message screen does not build: its code-built layout and the rest of the page refer to named controls, such as the title label, gauges, picker and message push-to-talk button, that are never declared. The page needs to compile and work like the main page.

`MessagePage` builds its whole visual tree by hand inside `InitializeComponent`. It assigns controls to names like `MessageTitle`, `displayRecv`, `displayMute`, `IdlistButton`, `MessagePicker` and `msgButton`, and other members of the partial class probably use those same names. Nothing declares them, so every use is an unresolved name. The fix is to declare them as private fields at the top of the class. Locals inside `InitializeComponent` would not work, because other members need them. `MainPage`'s sizing and label helpers, for example, reach `displayMute`, `displayRecv`, `ReturnButton` and `IdlistText`, and this page probably does the same.

Each field's type has to match what `InitializeComponent` actually creates. The labels are `CustomLabel`, the tintable icons are `TintImage`, and the scrolling text is a `MarqueeLabel`. `recvGaugeImage` is a plain `Image`, while `sendGaugeImage` is a `TintImage`, so I need to check that against the construction code. The layout containers are `StackLayout`s except `absoluteLayout`, which is an `AbsoluteLayout`, and the button frames are `Frame`s. The custom types live in `IpRadio.CustomControl`, so the file's using directives still need a look. A test should construct the page, confirm that every named control is non-null after `InitializeComponent`, and press and release `msgButton` in the host.